The task-state code in this Quartz job class is hard to read because of misspelled and misleading names. The private relative-path helper is spelled GetFileRelativPath, the row loop uses a variable called orignalfile, and the commands that write TransferState are called updatePreviewStatus in two places, though they have nothing to do with previews. The one that writes the result is just called dd. I want these names spelled correctly and describing what each thing does. Behaviour must not change at all: same SQL, same state values and same stored paths. Nothing outside this class should need to change.

Right now the class reads task rows and follows each through states held in dbo.CRM_VoiceFileTask. The loop reads SouceFilepath from each row into orignalfile, resolves it against curDir with GetFileFullPath, and adds an AudioFormatTransferData to the list when the file exists. After that, one parameterised command sets TransferState to 1 for each item in the batch. AudioTransferErr sets TransferState to -1 for a single id. The result update sets TransferState to 2 and DestFilePath in one statement, and the path comes from GetFileRelativPath(curDir, data.DestFileName).

The problem is only about naming. Misspellings such as "Relativ" and "orignal" make searching harder. The name updatePreviewStatus suggests the command touches a preview column, when it writes TransferState. It was probably copied from similar code, but either way it misleads anyone reading the SQL next to it. The name dd says nothing. I'll rename the helper to GetFileRelativePath, the loop variable to originalFile, both TransferState commands to updateTransferState, and dd to updateResult. I'll also drop the cast in (int)(-1). A bare -1 literal is already an int, so the value handed to AddInParameter is the same boxed int.

I'm keeping the rename to private and local names on purpose. Two other misspellings nearby look just as tempting: the OrignalFileName property on AudioFormatTransferData and the SouceFilepath column key. I'll leave both alone. The property is probably read wherever the conversion happens, so renaming it would reach other files, and that is outside this task. The column name is part of the database schema, so changing the string would break the lookup at runtime rather than at compile time. The SQL text in every command also stays exactly as it is.

Since GetFileRelativePath is private, the only callers should be in this class. The one I know of is the DestFilePath parameter in the result update, and it has to be renamed in the same step or the build breaks. I still want to search the solution for the old name, in case anything reaches it by reflection or by a string. That's unlikely for a private helper, but it's cheap to check. The local variables are inside method scope, so renaming them cannot collide with anything outside. Giving two separate using blocks the same name, updateTransferState, is fine because each one is scoped to its own block.

I need to be careful with edge cases that a rename could break by accident. Inside the loop, every use of orignalfile has to move to the new name together: the whitespace check, the reassignment from GetFileFullPath, the File.Exists test and the object initializer. If one is missed, the build fails or a similarly named variable gets picked up. The comments about the length guard in the relative-path helper and about the meaning of states 1 and -1 still describe the code correctly, so they stay as they are.

No behaviour should change, so a test should pin down what is already true. Marking a batch sends TransferState 1 once per item, with that item's FileKey as id. AudioTransferErr sends -1 and the given id. The result update sends 2 together with a relative DestFilePath when the output lies under curDir. It should also check that rows with an empty or missing source path still end up outside the list. A build plus these checks against a test database or a faked db wrapper would show that the renaming is purely cosmetic.